The navigation service sometimes tells view models they are disappearing or reappearing when nothing actually changed on screen. When a popup push is skipped early, the current page still gets a disappearing notification. When a pop ends with no page to report, disappearing and reappearing still fire. Lifecycle notifications should only be raised when navigation really happens, so view models don't run their leave or resume logic by mistake.

In PushAsync, InvokeOnDisappearing runs right after GetPage, before the code checks whether the page is a PopupPage. The popup branch has a guard that returns early without pushing anything, yet by then the top view has already been told it is disappearing, and it will never get a matching reappear. I don't want to drop the early return. Instead I'll raise disappearing only once I know a push will happen: in the popup branch just before _popUpNavigation.PushAsync, and in the else branch just before _navigation_PushAsync. The comment moves with it. I won't raise it once after the branch, because the current view has to hear about it before the new page covers it.

In the pop path, InvokeOnDisappearing(page) and InvokeOnReappearing are called unconditionally, even when page ends up null. That probably means nothing was popped, so neither event should fire. Wrapping both calls in a null check is the smallest fix. Tests should check three things: a skipped popup push raises no disappearing, normal page and popup pushes still raise it before the push, and a pop that yields no page raises nothing.